In the work piece admin header, the "current PDU" label (lblPduActuel) does not land in the header's last column, so the header row is laid out wrong. It should sit in the rightmost header column, next to lblInWorkPiece, and line up with the rest.

In its designer setup, tl_TableHeader ends its column styles with 40%, 30% and 30% widths. lblInWorkPiece goes into column 1, but lblPduActuel is added at column 3. Column indices start at zero, so column 3 is probably one past the header's last column. A TableLayoutPanel then either places the label where it did not ask to be or grows an extra column with no matching style, which upsets the percent layout. The same kind of off-by-one shows up in other forms, for btnSaveToWorkPiece and btnIxbeza, so this looks like a pattern where indices are counted from one.

The smallest correct fix is to give lblPduActuel column index 2, the rightmost styled column, and keep it in row 0. The other way would be to add a column style so index 3 exists, but that would add an empty gap and change the header's proportions, which nobody wants. I still need to check the panel's ColumnCount and whether anything else targets column 2, so that the label does not collide with another control. To test, I open the form and check that the label shares the row with lblInWorkPiece in the last column and that no extra column appears.